When a CFDI 3.3 carries a payment complement (complemento de pagos), the business layer has no way to persist it. Comprobantes stored through this layer lose all payment data: the individual payments, their related documents, and their tax retentions and transfers. We need a way to take the complement, given either as raw XML text or as a path to the XML file, and store it against an existing comprobante record in a given database. Every level must point to its parent, so the whole payment structure can be rebuilt and reported later.

The business layer today saves comprobante data and fills gMaestra objects, for example from a nómina recibo, but it does nothing with the payment complement. CLS_ComplementosPagosBAL already has GetListPagosFromXML, which parses the XML (or a file when esArchivo is true) into a list of CLS_Pago, plus a family of Insert methods. I should check that Insert through Insert6 each return the new row's Id where I need one. Each Pago holds Documentos (CLS_DoctoRelacionado) and Impuestos (CLS_Impuestos), and each Impuestos holds Retenciones and Traslados. What's missing is the orchestration that walks this tree and links each child to its parent.

I'll add a function that takes the XML, the gMaestra Id, the connection string and the esArchivo flag. It builds a CLS_ComplementosPagosInfo whose OperacionId is IdgMaestra and inserts it. Then it inserts each payment with OperacionId set to the complement's Id, each document and Impuestos with the payment's Id, and each retention and transfer with the Impuestos' Id. Ids only need capturing for nodes that have children. I'm reusing OperacionId as a generic parent key because that appears to be how these entity classes already model the link. It returns the complement Id for callers. Errors are rethrown as a new Exception with the same message, matching the neighbouring methods. That does lose the stack trace, and the inserts are not wrapped in a transaction, so a failure partway leaves a partial tree behind.

For edge cases, the loops assume Documentos, Impuestos, Retenciones and Traslados are never Nothing. I need to confirm the parser initializes empty lists, since a payment without taxes would otherwise throw. A test should run a sample XML with several payments, documents and both kinds of tax, then check that each child's OperacionId equals its parent's inserted Id. It should also check that both the file path and inline text inputs give the same result.